On the secondary video page, switching a channel between encapsulated and non-encapsulated (transmit and receive) leaves two controls out of step. The bit-depth combo box stays enabled when every other format field is disabled, and the primary page's composite-disposition label is shown or hidden instead of the secondary page's own label. The secondary page should enable and disable its controls the same way it does its other format fields.

In the branch that handles the encapsulated case, the secondary video code disables cBoxSecVidFrameRate, VideoFormat, SamplingFormat, Colorimetry, DynamicRange and ICtCp. It also hides cBoxSecCompositeDisposition and relabels the packet count to "Tx Packet Count:". The other branch re-enables the same controls and sets "Rx Packet Count:". cBoxSecVidBitDepth is missing from both lists, so it stays editable when it should not be. Both branches also toggle labelPriVidCompositeDisposition, which looks like a copy from the primary side. The result is that the secondary combo box hides while its label stays visible, and the primary page's label changes because of the secondary channel's state.

The fix keeps the existing explicit-assignment style rather than restructuring. I put cBoxSecVidBitDepth.Enabled next to SamplingFormat in both branches and point both Visible assignments at labelSecVidCompositeDisposition. A test should toggle the secondary encapsulation state and check three things. The bit-depth box should follow the other format boxes. The secondary label should follow cBoxSecCompositeDisposition. The primary label should stay as it was. The primary-side handler probably still needs a look to confirm it sets its own label.